In the HN_Mappers code that builds the node tree for an insert, the local holding the pointer to the insert expression is called just `ptr`. Next to several other pointer temporaries, that name gives no hint of what it refers to. Give it a descriptive name so the method is easier to read and maintain, without changing behaviour.

The method declares a local `ptr`, sets it to `new IntPtr(expr)`, and later passes it as the pointer argument when it constructs the `CompositeNode` for `location`. That composite gets its name from `HP_InsertFixed.GetName(expr)`. The same method also juggles pointer temporaries such as `tmpPtr2` for the leaf nodes, and `ptr` is too generic to tell apart from them. It is really the handle of the insert itself, so I'm renaming it to `insertPointer`. A comment near the top about the doubled name in the key may be misleading, but I'm leaving it for separate work.

This is a pure rename. I'm changing the declaration, the assignment and the one use in the `CompositeNode` constructor, and nothing else. I still need to search the rest of the method for any other reference to `ptr` so the build doesn't break. No tests are needed beyond the existing ones continuing to pass, because the node tree and keys stay identical.